The connection-marking form keeps a second field that points at the same station matrix as distanciasteoricas. It is set once in the constructor and then used for every read and write. Because of this, a reader can easily assume the form edits a private copy, when the marks really go into the theoretical matrix itself, which other code such as the Tiempos step probably relies on. I want the form to work on that matrix directly under its one real name. Clearing rows, adding connections, building the row text and the check button should all behave exactly as they do now.

Right now the form declares a private double[,] field, distancias, and the constructor points it at distanciasteoricas right after copying the combo's items into nombres. It is a reference assignment, not a copy, so both names refer to the same array. button1_Click zeroes row i over 195 columns. button2_Click writes a 1 at the combo's SelectedIndex. The row builder appends each value and a comma. The navigation code clears the next row when i is above 0, and the check button lists every column above 0 for the row typed into comprueba. All of this goes through the alias. That misleads anyone who reads it as separate storage, and the comment about row 0 keeping its marks for Tiempos only makes sense if the edits reach the shared matrix.

I could keep the alias and document it, or turn it into a real clone. A clone would break whatever reads the marks later, so that is wrong. Documenting it leaves two names for one thing. The simplest fix is to drop the field and the constructor assignment, then replace each use with distanciasteoricas. That affects the row clear in button1_Click, the mark in button2_Click, the string building, the conditional clear of the next row, and the lookup in the check handler. Going through the real name also means that if distanciasteoricas were ever reassigned, the form could not hold a stale reference. I still need to confirm where distanciasteoricas is declared and that it is a field the form can reach.

Behavior should stay identical, and a test should show that. Clearing a row sets all 195 entries to 0. Picking a station sets a 1 in that column, and with no selection nothing changes. The row text keeps its trailing comma and the "}; //name - index" tail. Row 0 keeps its marks after the wrap. The check button reports the same pairs as before.